The expression, connector and TOA token code is full of explicit casts that do nothing. Elements get cast to ScriptNode when they already are one. Method results get cast to IDictionary<string, object> when they already have that type. There are also redundant IFormatProvider, object and Func casts. This noise makes the code harder to read and review. We want these casts gone, with no change in behaviour.

In this file, three places build the "BracketedArgs" arrays. They cover the array-indirect, expression and plain source dictionaries. Each one maps over elems with a lambda that first does ((ScriptNode)x) and then calls GetArrayIndirectSourceDictionary, GetExpressionSourceDictionary or GetSourceDictionary. The cast compiles away only if elems is already typed so that x is a ScriptNode, or a type that exposes those methods. I should confirm that before touching anything. I also need to check that the cast isn't choosing an overload or a hidden member, because a `new` method on a subclass would make dropping it change which method runs. I expect it doesn't, given that the same methods are overridden elsewhere with `override`.

The same cleanup goes across the sibling files. In the bracketed-args node, drop the IDictionary casts on Get*SourceDictionary results. In the binary-expression code, drop the ScriptNode, IFormatProvider, object and Func casts. In the converter save, drop the IDictionary cast on GetSaveDictionary. In the tokens, drop the IList<TreeNodeBase<ScriptNode>>, ScriptNode and IDictionarySerializer casts. The last one only works if the token's static type already exposes GetSaveDictionary, so I need to check it. Every change here is type-level, so the main test is that everything compiles. Existing tests on the BracketedArgs output, including the empty-children case that still emits the key, and on the token clone dictionaries, should pass unchanged.